The Db2 for i build of the version report does not compile, so it cannot be built or tested the way the MySQL one is. The report, its Main entry point and its queued COM+ component should build and run, printing the stamped version.

The queued component agamgetversionQC is marked with a Transaction attribute written in named-argument form, Transaction = TransactionOption.NotSupported. As far as I know, TransactionAttribute has no settable member called Transaction. It takes the option through its constructor, and its properties are Value, Isolation and Timeout. So that form does not compile. The fix is to pass the option positionally. I should not try to use Value = instead, because Value is read-only and cannot be set as a named argument. The file also imports GeneXus.Messaging and GeneXus.Security, and nothing here uses them. They probably do not resolve against this project's references, so I will drop them rather than add references just for them.

With the project building, I want tests that match the MySQL ones, with SQLite standing in for Db2 for i. The MySQL helpers for running, config files and stamping should move into a shared support class. The tests should check that Main prints the trimmed version and returns 0, and prints 0 when SysPar has no row. They should check that a missing table gives "error 1: no such table: SysPar". gamgetversion and agamgetversionQC should both print the version. Without data stores, the component should report KeyNotFoundException both on output and in the event log.